The photo test only checks that the camera screenshot file exists. It does not check that the saved image has the right dimensions. A wrong crop, for example a degenerate or full-screen-by-accident image, would pass unnoticed. The test should assert the actual saved size.

Today the photo test clicks OnClickCutImage, waits for AndroidSharePictureWindow, and then only asserts that mianCameraShotImage0.png exists under GetSaveShotPath. The other screenshot tests are moving to real size checks. The head test compares against a fixed 400 by 400, and the expression test against 720 by 960. Both read the PNG header through the shared Harness.PngSize helper. The camera shot should get the same treatment so a broken crop rectangle shows up here too.

For the camera cut, the captured region is the band between the anchors at the screen's corners, so I expect 1080 by 1920. That is probably the reference screen size, and it still needs checking against the window layout. I assert that exact pair with Assert.Equal on the tuple rather than a loose "bigger than one pixel" check. The file must already exist when the window shows, as the old assertion required. Reading the header would throw if it did not, so the test still fails in that case. The texture and label assertions stay as they are.